The eshop confirmation page lays out its controls but does nothing yet. When it opens, it does not show the basket, it does not check whether the customer has a reserved delivery slot, and its buttons and links are not wired. Customers cannot reach payment from it. When the page appears it should show the items actually in the basket and the reserved delivery. It should allow continuing to payment only when there are items and a reservation exists, and, if the basket holds alcohol, only after the customer confirms they are over 18. Terms, privacy and back should work, and communication failures should show an alert.

Right now the page builds its whole visual tree in code and assigns it to `Content`, and that is all it does. Nothing fills the `CheckoutViewModel` it is bound to. Nothing asks the server about the delivery reservation. None of the tap or click handlers the layout refers to do any work. The result is a confirmation screen with an empty list, no delivery information and a dead continue button.

The data belongs in `OnAppearing`, not in the constructor. The customer can go back to the basket or to the timeslot page and return, and each return should show current state. I dispatch the load asynchronously so appearing is not blocked, and I reset a `navigated` flag there so continue works again after coming back from checkout. For the basket I take `AppConstants.UserBasket` filtered to items with `UserQty > 0`. From those I derive the total and a `HasAlcohol` flag.

For the reservation I call `ShowCustomerDeliveryEntry` with the usual PassKey/token contract, the same call `ReserveTimeslotPage` makes. The code suggests another option: carry the slot over from that page. I re-query instead. A reservation carries a remaining time and can lapse, and the confirm page can also be reached when nothing was reserved in this session. I treat the reservation as present only when `IfOkFromService` is true, and a null response counts as no reservation. When it exists, I fill `ActiveTimeSlot`, `ActiveAddress` (its SID parsed from `SAddress`, falling back to 0 if that is not numeric), the take-from-store and bulk flags, and a "Παράδοση: " label with the date. Any exception is logged through the Crashlytics service and shows the custom alert, whose OK hides it. `IsBusy` is cleared in `finally` so the spinner never sticks.

All gating goes through one `UpdateCanSubmit`. `CanSubmit` requires at least one item, a reserved address, and either no alcohol or `IsAdult`. `BasketMessage` explains the first unmet condition in that order: empty basket, then no reservation, then the age confirmation. When everything holds, it reads "Συνέχεια στην πληρωμή". The adult toggle, its tap on the label, and the terms checkbox all re-run this evaluation rather than each setting `CanSubmit` on its own. That keeps the rule and the message in one place. The terms checkbox only triggers re-evaluation, and whether accepting terms should be part of the condition still needs a look against the viewmodel.

`OnSubmit` returns early if `navigated` is set or `CanSubmit` is false, and otherwise pushes `EshopCheckoutPage` with the same viewmodel. The early return guards against double taps pushing two checkout pages, and against a button that looks enabled before the load finishes. Terms and privacy open in the system browser, and back pops the page. The item list template is loaded through a small nested helper holding the page as a parent value, the same shape `ReserveTimeslotPage` uses for its address template. How the layout code attaches that template still needs checking so the two agree.

Tests should cover the `CanSubmit` rule across its combinations: an empty basket gives false with the empty-basket message; items without a reservation give the reservation message; alcohol without `IsAdult` stays blocked until the toggle flips; no alcohol and a reservation allows submit. They should also check that a failed or null `ShowCustomerDeliveryEntry` leaves `IfAddressReserved` false, and that an exception shows the alert and clears `IsBusy`. Finally, a rapid double submit should navigate only once, and returning to the page should allow submitting again.